The recycling test opens the refining window by calling the UI manager directly, as the building in the city would, so the real path a player takes is never exercised. The test also stops after the first sale and never covers the fragments tab. It should reach the window the way a player does: close the login notice, then click the refining building in the main scene. It should then close the sale tip, switch to fragments, sell the first fragment, and check what was sent, what the tip shows, that the row is gone, and the new silver total.

Today RecyclingSellsTheChosenItemsAndShowsWhatTheyGave calls Game.GetUIManager().OpenWnd(PlayerRecyclingWnd.NAME, true, true, null). A comment says this is how procedure_need_refiningAndChemicals opens the window, but nothing checks that claim. If the building's click handler broke, or the login notice blocked input, the test would still pass. The ranking and snowman tests have the same weakness, and I'm moving all of them to the same approach. Each one clicks the LoginNoticeWnd sureBtn under Anchor and then clicks the building under MainScene. I could keep the direct OpenWnd call and just assert that the building exists, but only clicking it proves that the click handler, notice dismissal and window open all work together.

For fragments, the tip window from the first sale is still open. Its prefab CloseBtn would close it. I close it with CloseWnd(PlayerRecyclingTIPWnd.NAME) and wait, and the comment explains that this is what the button does. Then I click fragBtn and check the first row's name and value: 刘备碎片 in its colour tag, value 200. I select that row, click sellBtn and wait.

The assertions need to pin down several things. The log must contain the outgoing ReqSellItem (0xC301) with unItemID 21001 and nBuyCount 10. The tip quantity must read "[b]200". Silver must rise from 51200 to "[b]51400", which checks that the server reply is applied on top of the earlier sale. The first item row must no longer exist, checked through EngineHost.FindByPath returning null. The existing no-exception check must stay at the very end so it covers the whole flow. It is probably worth confirming that reopening the tip reuses the same clone path, since the quantity label is read through it again.